Levels never use the last entry in a level style's environmentSettings list. Every setting a style defines should be able to come up, so designers' final environment is actually seen. This applies in normal play and also in the editor's create, edit and play-test paths.

In GameControllerStatePlaying, the environment index comes from UnityEngine.Random.Range(0, environmentSettings.Count - 1) after seeding with TotalLevelsPlayed. With int arguments Range excludes the upper bound, so the final index can never be picked; the existing comment even says so. Seeding from the play count only makes the pick repeat for a given count. It does not explain the missing entry. The fix is to pass Count as the exclusive max. I keep the int overload and the seeding as they are, rather than switching to a float range and rounding. The same off-by-one appears in PlayingSequence, Editing, CreateLevel and LevelVisualizer, so all of them change together and the editor matches play.

For edge cases: with a single setting, the old bound was Range(0, 0). That probably returns 0, so single-setting styles behave the same after the change. An empty list probably still yields 0 with no matching entry, which needs a look in BuildLevel. A test should check that, across a range of seeds, every index from 0 to Count - 1 appears and none outside it.